When a put-away reduces the quantities on already-picked items, the order item picking page can fail. Once the quantity to remove is used up, later matching items are still processed. An item with no picking operations also causes an exception. The reduction should stop cleanly instead of crashing.

Inside the put-away handling of OrderItemPickingPageViewModel, the loop over pickedItems enters the reduction block for every item whose InventoryItem.InternalID equals putAwayInfo.Item.InternalID. The condition does not check qtyToRemove. After earlier items have absorbed the full quantity, later items with the same InternalID still go through the lookup and reduction logic. When there is no lot, serial or unit of measure to match on, the code calls PickingOperations.First(). That throws if the item has no picking operations.

I am guarding the matching condition with qtyToRemove > 0, so the loop skips items once nothing is left to remove. I am also switching First() to FirstOrDefault(). The existing comment already says a missing match stops the reduction and leaves the remaining quantity, so a null pickOp probably goes down that same path. I still need to check that the code after this handles null. Tests should cover a zero remaining quantity with several matching items, and an item whose PickingOperations is empty.